In the renaming code, several local variables have names that say nothing: `i`, `y`, `temp`, `temp2`, `_` and `idgroup`. These appear in the mod-parameter parsing, the TXT new-name calculation and `CalcNewFileNonTxt`. A reader has to trace each one back to its source to learn what it holds, and one code comment refers to a variable by its meaningless name. I want these locals renamed so each name says what the value is. Renamed files must come out exactly as they do now. The code is dense and hard to follow, and clearer names lower the chance of a wrong edit later.

The method that builds `ModParams` reads two attribute strings. It parses them into `int i` and `int y`, defaults each to 1 when parsing fails, and then sets `Modify = i != 0` and `CheckGuid = y != 0`. Nothing about `i` or `y` says which flag is which, so you have to line them up against the `TryParse` calls. I'll call them `modifyContent` and `checkGuid` so they match the parsed source and the property each one feeds.

In the TXT name calculation, `temp` holds the result of splitting the bracketed replacement on `|`, stripping parentheses and filtering by KPP. It is the value compared with `replaceGroup.Value` and joined between `replaceStart` and `replaceEnd`. In `CalcNewFileNonTxt` the same kind of value is also called `temp`. The regex match over `usedPattern` is called `_`, which normally means a discarded value even though this one is used on the next line. The matched group is `idgroup`, and the name being built is `temp2`. I'll use `expandedReplacement` in both methods, `replacementMatch` for the regex result, and `newFileName` for the output. For the group I'll use `replaceGroup`, which is the name the TXT method already gives to the "replace" group, so both methods read the same way.

I'm keeping this to renaming and not restructuring, for example by pulling the shared split/strip/filter pipeline into a helper. The two pipelines end differently: the TXT one uses `Single` and the non-TXT one uses `First`, and the comments spell out how each throws differently. A shared helper would need a parameter or two entry points, and that is a logic change I don't want mixed into a readability pass. Renames I can check by reading. A refactor of the selection would need its own review.

The comment in `CalcNewFileNonTxt` says "temp is already expanded at this point", so it has to be reworded for `expandedReplacement` or it will point at a name that no longer exists. The other comments describe behaviour, not names: `String.Replace` swaps every occurrence, an empty match makes `Replace` throw, and the GUID written into `information` doesn't reach this replacement. Those stay accurate because the statements they describe don't change. Whether any of those behaviours should be revisited is a separate question I'll leave for a later look rather than fold in here. The same cleanup fits nearby code. `TakeMessageAndThrowFmNotS` becomes `ThrowFormNotSupported`, and that needs every call site updated. `ind_t` becomes `suffixIndex` and `var_wValues` becomes `matchingOptions`. Two bracket helpers lose a `result` temporary they only returned.

The new names must not shadow or clash with anything already in scope. `replaceGroup` in `CalcNewFileNonTxt` is safe only if that method has no existing local or parameter with that name; its signature has `information`, `fileName`, `usedPattern`, `match` and `refreshGuid`. `checkGuid` sits next to `checkGuidString` and differs only by case from the `CheckGuid` property, which is fine in C#. Every use of each renamed local also has to be updated; a stale `temp` would simply fail to compile.

For tests, I want the existing renaming cases to give identical output before and after. That means the TXT path with and without KPP, including the case where the expanded value equals the matched text and the original name comes back. It also means the non-TXT path with `refreshGuid` true and false, checking both the returned name and the GUID stored in `information`. Parameter parsing should still default both flags to true on unparseable input and treat "0" as false.